The pillager's timing and ballistics numbers are hard-coded literals scattered through the behaviour code: reload length, draw-to-fire delay, idle voice interval, fire-lock window, arrival tolerance, elevation cap, arrow speed, lifetime and spawn offset. The visuals code repeats some of them too. Tuning one value means hunting for every copy, and a missed copy makes animation and logic drift apart. Comments also cite internal design-doc and devlog section codes that readers cannot follow. I want each tunable value defined in one place, comments that stand on their own, and gameplay unchanged.

The brain runs a round on fixed numbers. A fresh round sets `_readyAt = now + 3f` and `_fireAt = _readyAt + 1f`. A reused loaded bolt sets `_fireAt = now + 1f`. `PhaseProgress01` divides by the same 3 and 1 inside `Mathf.Max(0.01f, …)`. The fire-lock property compares `_fireAt - Time.time <= 0.5f`. `CanEngage` allows `PreferredDistance + 0.5f`. The idle voice timer is drawn from `Random.Range(4f, 7f)` in two places, and the shot uses a 30° elevation cap, speed 20, a life of 3 and a 0.5 m spawn offset. The debug log even prints `{3f:F1}`. On the other side, `PillagerVisuals` stretches the Draw clip with `length / 3f` and plays states by string literals. The reload duration therefore exists in at least four places across two files. If someone changes one of them, the bow animation stops lining up with the logical Ready moment.

My plan is to give all of these a name on a shared `PillagerTuning` holder and read them from there: `ReloadDuration`, `ReadyDelay`, `IdleVoiceIntervalMin/Max`, `FireLockSeconds`, `ArrivalTolerance`, `MaxFireElevationDegrees`, `ArrowSpeed`, `ArrowLifeSeconds` and `ArrowSpawnForwardOffset`. The visuals and projectile code read the same holder for animation state names and the arrow radius. I could add serialized fields on the component instead, but the numbers have to match across the brain, visuals and projectile. Per-prefab fields would invite the same drift through Inspector overrides. One static source keeps them aligned. `PreferredDistance` stays a field because it is a per-instance choice.

These must be pure renames. The holder should probably carry exactly 3, 1, 4–7, 0.5, 0.5, 30, 20, 3 and 0.5. The worked-example comments still describe behaviour in those terms: 1.5 s giving 0.5, the lock from t=13.5, 8 m preferred giving 8.5 m, and the 30° example in `ClampElevation`. If a value differs, those comments become wrong, so I'll check them against the holder. The `Mathf.Max(0.01f, …)` guard stays, so a zero tuning value still can't divide by zero.

While I'm in here, I'll do two small readability fixes. In `Tick`, the local passed to `CanEngage` is named `fireLocked`, but it means "no round running, so require arrival in the band". That reads like the unrelated fire-lock property, so it becomes `requireArrival` to match the parameter. In `SyncPhaseIfChanged`, the `ownerTag` local is used once, so I'll pass `OwnerTag()` inline. Neither changes behaviour.

For comments, I'll strip the references to design-doc sections, G3/G5 rule numbers and devlog entries from the summaries and inline comments. Those codes mean nothing to someone reading the source. The surrounding sentences already carry the reasoning. The same cleanup applies in the visuals and projectile files, and the network helper's `PillagerNetwork.ShotMeta` qualifiers can shorten to `ShotMeta`. The Muzzle `Tooltip` string is user-facing Inspector text, so I'll leave that string as it is for now and only trim the XML summary.

For verification, I'll check that behaviour matches the old literals. `PhaseProgress01` should read 0.5 at 1.5 s into Reloading. Ready should complete after the ready delay. The fire-lock property should become true at `_fireAt` minus the lock window. A round should not start beyond `PreferredDistance` plus the tolerance. The shot should be raised with the tuned speed and life, from the muzzle offset along the clamped direction. I'll also check that the Draw animation speed still equals clip length over the reload duration, so visuals and logic finish together.